When the Illustrator script fails to run, the temporary .jsx file it writes is left behind in the temp folder. The StreamReader over the embedded script resource is also never disposed. A failed run should still clean up after itself, and a successful one should too.

Right now the method reads the embedded Illustrator.jsx resource through a StreamReader that is never disposed. It writes the generated commands followed by that script to a file from Path.GetTempFileName, calls application.DoJavaScriptFile with two null arguments, and then deletes the file. If DoJavaScriptFile throws, which is likely whenever the COM call or the script fails, File.Delete is skipped and the temp file stays on disk.

I'm wrapping the reader in a using block so it and the underlying resource stream get released, and putting the DoJavaScriptFile call in try/finally so the delete always runs. The exception still propagates, so ProgressCompletedHandle and the return of true are reached only on success, the same as now. I'm not catching the exception here, because callers may depend on seeing it. The InDesign and Photoshop readers get the same using change. The Word InsertFile path gets the same try/finally treatment. A test should check that the temp file is gone after a forced script failure and that the exception still reaches the caller.